Two users editing the same Sarfasl (account) record at the same time can silently overwrite each other. Both update paths, the one keyed by SarfaslId and the one keyed by SarfaslCode, write whatever the client holds, even if someone else changed the row after it was loaded. I want these updates to detect that the row changed in the meantime, to leave the database untouched in that case, and to tell the caller so the UI can warn the user and reload. The caller also needs to be able to tell this case apart from an ordinary database error.

Both update methods build a plain UPDATE against Sarfasl. The first filters on SarfaslId and the second on SarfaslCode. Each runs the command inside myTransaction, then runs a second SqlCommand on the same transaction. If an exception is thrown, the catch block rolls back and shows an XtraMessageBox with the error text. Nothing in the WHERE clause checks whether the row still matches what the user loaded. The result of ExecuteNonQuery is discarded. So a stale edit overwrites a newer one and still goes through as a success.

The table probably already has a rowversion column, myTimeStamp, and the Sarfasl model probably already carries it as MyTimeStamp, filled when the row is read. I still need to check both: the column type should be rowversion/timestamp so that any write bumps it, and the select that loads the entity should fill MyTimeStamp. Given that, optimistic concurrency is the natural fit. I add "and myTimeStamp=@myTimeStamp" to both WHERE clauses and pass sarfasl.MyTimeStamp as the parameter. If another session has touched the row, the version differs, the UPDATE matches zero rows, and ExecuteNonQuery returns 0. I prefer this over a pessimistic lock or a separate SELECT before the update. A lock would hold rows across user think-time. A pre-read races with other writers unless it is wrapped in stricter isolation. The single conditional UPDATE is atomic.

On a zero row count I set NetWorkCode to 1, roll back the transaction and return before the follow-up command runs. That command must not run, or it could record side effects for an update that never happened. In the catch block I set NetWorkCode to -1 before the existing rollback and message box, so callers can tell "changed by someone else" (1) from "failed with an error" (-1). I am assuming NetWorkCode is a field on this class that the presentation layer reads after calling update. I also need to check what value it holds on success and whether something resets it at the start of each call. If nothing resets it, a leftover 1 or -1 could be misread. Returning from inside the try while inside the using blocks still disposes the command and connection.

There are edge cases. A zero row count also happens when the row has been deleted, or when the SarfaslId or SarfaslCode no longer exists. That gets reported as a conflict too, which is a fair signal to reload. If MyTimeStamp is null, because the entity was built without reading it from the database, AddWithValue with null leaves the parameter unsupplied and the command throws, so every update would fail as an error (-1). Callers that build Sarfasl by hand need checking. AddWithValue infers the type from a byte array as varbinary, and comparing that to rowversion works.

The SarfaslCode variant matches on code, not id. If codes are ever not unique, one update could touch several rows with different versions. I leave that as it is and only add the version filter.

Callers in the UI must handle NetWorkCode == 1 with a message and a reload. Tests should cover these cases. A fresh load followed by an update succeeds and changes the version. Loading twice, updating through one copy and then updating through the stale copy gives NetWorkCode 1 and leaves the row as the first writer left it. The follow-up command does not take effect on conflict. A forced SQL error gives NetWorkCode -1 with the rollback. All of this should be checked for both the id-keyed path and the code-keyed path.